On Mono, clicking the Help menu item does not reliably show the help. It should open the DWS_help.chm file from the application's working directory in the help viewer named by MONO_HELP_VIEWER. This way users running under Mono can reach the documentation.

The Help menu item, mnuHelp, should hand the full path of DWS_help.chm to a help viewer. Under Mono there is no built-in CHM viewer, so the program probably needs to start whatever program MONO_HELP_VIEWER names. It should pass an absolute path built from the current directory, not a bare file name that depends on how the viewer resolves it. The click handler still needs a look to confirm how it resolves the file and which process it starts. The file also has to be present at runtime.

To test this, I use a small shell script as a fake viewer. It writes its arguments to a side file. I mark it executable with chmod, point MONO_HELP_VIEWER at it, click mnuHelp, and wait with Server.WaitFor until the side file appears. The viewer may receive the path quoted, so I trim quotes before normalising it. The test should confirm that the path equals DWS_help.chm under Environment.CurrentDirectory and that the file actually exists.